The update, insert and delete authorization attributes for ConsultaIntegracaoCaixaLoja keep the first domain service they encounter and reuse it for every later check on the same attribute instance. Attribute instances usually outlive a single request, so later requests can be judged by an earlier request's IsSecure flag and headers instead of their own. Each check should use the domain service from the current authorization context. The service passed to Authorize should matter only when a check runs with no context. This keeps permission decisions and header forwarding tied to the request being checked.

Today each of the three IsAuthorized overrides (Update, Insert, Delete) starts by checking whether the instance field _domainService is null. If it is, the override fills it from authorizationContext.GetService, or leaves it null when there is no context. After that the field is used for everything: the IsSecure short-circuit that returns Allowed, and the choice between ServiceHelper.GetHttpHeaders() and the service's Headers passed to BeltaroAutorization.ValidateAuthorization. The field comment says as much: it is set by Authorize or on first lookup and then reused for every later call.

The cause of the problem is that reuse. An attribute instance is probably shared across many requests, so once the field holds a service, every later context is ignored. A request whose own domain service is not marked secure can still be allowed because an earlier one was, and the reverse is also possible. The headers sent for validation can also belong to a different request. The field is meant to carry state that Authorize hands in, not to cache per-request lookups.

I plan to resolve the service into a local variable on every call. If authorizationContext is non-null, I take whatever GetService returns, even null. If it is null, I fall back to this._domainService, which Authorize probably sets before running the check without a context. All later uses, the IsSecure test and the headers choice, read the local. The method never writes to the field. I considered clearing the field at the end of each call instead. That keeps a shared mutable slot, so overlapping requests could still see each other's service, and it would also throw away the value Authorize supplies. A local has neither problem. I also considered using the field as a fallback whenever GetService returns null. I decided against it: once a context is present, it alone should decide, so a context without the service goes through the normal permission check using the HTTP headers. That matches the existing comment that a missing service always goes to the permission check.

The behaviour is the same in all three attributes, so I apply the same edit to each and leave the AuthorizationType values and the permission key string untouched. The key still points at the Filtro entity and stays split across two literals. I update the field's doc comment so it says the field is used only when the check runs without an authorization context. The Authorize methods do not need to change for this. I should still look at how they call into the check, to confirm they pass no context, so the field path is the one they exercise.

Edge cases: a context whose GetService yields null now ends up with ServiceHelper.GetHttpHeaders() and ValidateAuthorization, never with a stale service. A null context with a null field does the same. A context-less call after Authorize has stored a service uses that service's IsSecure and Headers. If IsSecure is false, or null if it is nullable, the code still falls through to validation, because the comparison is with true.

Tests should use one attribute instance for several calls. First a context supplying a secure service should return Allowed. Then a context supplying a non-secure service on the same instance should reach ValidateAuthorization with that second service's headers. Then a context with no service should reach ValidateAuthorization with the HTTP headers. A separate test should check that Authorize with a given service, with no context, uses that service. I would run these cases for all three attributes.